Work out which view in BarcodePrinter.Views raises property-change notifications through an extension method on the expression, `property.Name<object>()`, and via a `BarcodePrinter.Expressions` import. The other views and view-models now get the member name from one shared helper. This view should do the same, so that raising a notification works the same way across the app and the old `Expressions` and `Models.fc` imports can go.

Right now OnPropertyChanged takes an Expression<Func<object>> and gets the name with `property.Name<object>()`. That is an extension method that probably comes in through the `BarcodePrinter.Expressions` using. The new ProductInfoControl already calls `Utilities.Name(property)` from the Helpers namespace for the same job. So I'll switch this view to `Utilities.Name(property)`. With that, this file no longer needs the `Expressions` import. I'll drop it rather than keep two ways of naming a property.

The `Models.fc` using looks unused here now, so it goes too. I'm adding `BarcodePrinter.WebService`, because types this view uses probably live in that namespace now; other files pick up the same import. I still need to check that `Utilities.Name` handles the boxing Convert node you get for value-type properties such as ProductWid, a long, the way the old extension did. A test should check that a long property raises PropertyChanged with its plain name.